The item-search module for the shop block still pulls in the old shop protocol request, response and status namespaces, and it registers itself through a fully qualified attribute name. The service modules are being moved onto the FennoNex namespaces and cleaned up together. This module should fit that cleanup, with no stale imports and a plain attribute name, while keeping its SEARCHALLITEM registration exactly as it is.

ItemSearchAllItemModule imports cn.fennonex.desktop.fenxiao.service.protocol.request.shop, .response.shop and .status. It probably no longer uses any of them, since its work goes through the FennoNex service data contracts and the SOA layer. The attribute is written as FennoNex.Common.Extention.BusinessModule, while the class itself derives from a BusinessModule base. I'm dropping the three protocol usings and shortening the attribute to BusinessModule, matching how FundListMoudule and PayInModule are being handled. The arguments stay the same: Name SEARCHALLITEM, LOGON user level, the Chinese description, ShopBlock as the block type, and AllowMultipleInstance true. So the registration should behave as before.

The risky part is name resolution. The short BusinessModule has to bind to the attribute class, not to the base class of the same name. That probably works because C# also tries the Attribute suffix, but I still need to check which namespaces are in scope and rule out any ambiguity. I also need to confirm that nothing in Execute still needs the protocol namespaces. A build, plus a check that SEARCHALLITEM is still discovered under ShopBlock with multiple instances allowed, would confirm the change.